The backup folder paths are built with hard-coded backslash separators, so on non-Windows systems the provider-specific folder becomes one oddly named directory rather than nested subfolders. Backup folders should nest correctly on every platform and stay separate for each provider type.

Right now backupFolderOld and DbBackupFolder each combine the Personal special folder with one string literal that has backslashes in it, "Database Master\Backup\" or "Database Backups\", with the provider type concatenated on. Path.Combine only puts in separators between its arguments, and it leaves separators inside an argument as they are. On Windows this works. On a platform whose separator is a forward slash, though, the backslashes are ordinary filename characters. The whole tail then becomes a single directory name, and backups of different provider types would land in differently named siblings instead of under one shared parent.

I'll pass each segment to Path.Combine as its own argument and call ProviderType.ToString() explicitly, because the segment is no longer joined by string concatenation. I considered swapping in Path.DirectorySeparatorChar by hand, but separate arguments are simpler. The existing Directory.Exists check still runs only for DbBackupFolder, and backupFolderOld is still not created. A test should assert that both paths end in the expected nested segments for a given provider type, built with the platform separator.